In the sushi contextual actions, the coroutine started when a sushi piece is selected is named as if it slices the sushi. What it actually does is set up the contextual buttons for that piece. The misleading name confuses readers and anyone adding a real slice action later. Rename it so it describes what it does.

When a sushi is selected, the handler returns early if that piece is already operating. Otherwise it cancels operations on the other sushis, so buttons stay on one piece at a time, and then starts the coroutine StartSliceOperation. That coroutine instantiates contextualButtonPrefab into contextualButtonContainer to build the contextual buttons. The name suggests the sushi is being cut, which does not match this button setup. This file also works with a sushi creator dragging tool, so "create" fits better. I'll rename the method to StartCreateOperation and update its single StartCoroutine call.

The method is private, so nothing outside this class can reference it by name. I should still search the project for string-based calls to the old name, such as StartCoroutine with a string argument or Invoke. The behaviour does not change, so there is nothing new for a test to pin down. An existing test would only need to confirm that selecting a sushi still spawns its contextual buttons and cancels the others' operations.